When a transaction's Commit or Rollback throws, the data-access class keeps pointing at that dead transaction, so later commands and parameters still try to use it. After a failed commit or rollback, later calls should go back to the plain connection, and the next transaction should start fresh. The error should still reach the caller.

Today the commit method calls transaction.Commit() and then sets the transaction field to null. The rollback method does the same with RollbackTransaction(transaction). If either call throws, the assignment never runs. The field then still holds a finished or broken transaction, and commands and parameters keep taking the transaction path. I want the field cleared no matter how the call ends, while the exception still propagates. Wrapping the call in try/finally with the reset in the finally block does both. Catching and swallowing the exception would hide a failed commit, so I rule it out.

The same pattern exists in the other provider classes, including an Oracle one whose comment relies on the old behaviour. I'll apply the same change and update those comments so they all agree. For tests, I'll use a transaction whose Commit, and separately whose Rollback, throws. Each test should check that the exception surfaces and that the field ends up null, so the next command uses the connection.